The stylus-tracking utility is hard to read because of names that say nothing. There is a frame wait object called `_fram`, decoded strings called `text2`, values called `conver` and `conver2`, a rotation called `vertAngle`, and a PascalCase local `CenterPoint`. There are also throwaway temporaries and a no-op `* 1f` factor. I want these cleaned up so the pose and button code says what it does. Behaviour must stay exactly the same: the same poses, timestamps, queued data and JSON validation results. This is a readability pass only, with no functional change.

The class reads stylus data in a few stages. Raw bytes arrive and a JSON payload is cut out starting at offset 36. That payload is decoded to a string and queued in `m_DataQueue`, and the newest entry in `m_ButtonQueue` is parsed into `_stylusSensorStruct`. The pose code then turns tip and hat coordinates into world space. It uses the DisplayAligner's rotation, `ObbetiaProvider.ViewerScale` and a FOV factor taken from `tCamera.fovScaleFactor`. A coroutine waits on a reused `WaitForEndOfFrame` each iteration. All of this works, but the names hide intent. `text2` shows up in two unrelated methods. `conver`/`conver2` are really the tip and hat points. `vertAngle` is the aligner's full rotation, not a vertical angle. `CenterPoint` breaks the local naming style.

My plan is to rename without touching behaviour. `_fram` becomes `_endOfFrame`. The decoded payload becomes `json`. `tbuttonData` becomes `buttonData`. `CenterPoint` and `vertAngle` become `centerPoint` and `alignerRotation`. `conver`/`conver2` become `tipPoint`/`hatPoint`. In the stylus-data method the `text2` alias for `currentStylusData` only forwards the value, so I drop it and deserialize `currentStylusData` directly. `_endOfFrame` is a private field and only the coroutine refers to it, so the rename stays inside this class. I'll still check that nothing else reaches it through reflection or serialization.

I'm also collapsing a few temporaries. `ConvertQuaternion` can return the normalized swizzled quaternion directly. `GetMilliTimeStamp` can return `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` without the `milliTimeStamp` local. Before and after, it reads the clock again at the return, separately from the reads that update `inputTimeSpan` and `lastTime`, so timing behaviour doesn't change. In the JSON validity check, `var obj = JToken.Parse(strInput)` becomes a bare call. The parse still throws `JsonReaderException` on bad input, so the true/false result is the same.

I'm removing the `* 1f` in the tip and hat scaling. Multiplying a float by exactly 1 is exact, so the products with `ViewerScale`, `fovScale` and the division by 1000 give bit-identical results. I'm keeping the multiplication order otherwise so no rounding shifts. The `+ centerPoint - centerPoint` expression in the pose code is also arithmetic that adds nothing. It involves a rename, so I'm touching it, but I'm not changing its form here. It deserves its own look rather than being folded silently into a rename pass.

Beyond that I'm deliberately leaving some things alone. The misspelled `PointOffet` is probably a public or serialized member, and renaming it could break scenes or callers. The Chinese comments stay as they are. `ConvertQuaternion` is public, so its signature stays. Every rename I'm making is a local or a private field, which keeps the blast radius inside this file. The compiler should catch any missed reference.

A test should pin the numbers, not the names. For a fixed JSON payload with known tip and hat coordinates, a fixed aligner transform, viewer scale and FOV factor, the resulting `_pose.matrix` and `_pose.timestamp` should match the values before the change exactly. `ConvertQuaternion` should still map (x, y, z, w) to the normalized (y, −z, −x, w). The JSON check should still return true for valid JSON and false for malformed input. Feeding a packet through the byte path should still enqueue the same decoded string. Empty payloads should still not be enqueued.